While the level intro hides the UI, selecting a unit makes its detail bar show up anyway, on top of the hidden interface. The selected unit's detail bar should stay hidden until the intro ends and the UI comes back, and then it should appear without errors.

HideAll turns off the minimap, backpack, action bar and the rest, but the component keeps running its Update. That Update probably reacts to the current selection and turns the unit detail bar back on. So a click on a unit during the intro brings back part of the UI that HideAll just hid. I could add a "hidden" check inside Update or inside the selection path. It is simpler to set enabled to false in HideAll, so Unity stops calling Update, and set it back to true in EnableAll. The message bar is still not touched, so messages stay visible. I'll update the doc comment on HideAll to say this.

In the existing LevelRooms test, after pressing Space, I'll click garrison-footman-1. The test should then check that it is selected and that no UnitDetailContainer exists. After the intro passes, the container should exist and Engine.Errors should be empty. That last check catches a failure when Update resumes with a selection that was made while it was disabled.